When an emailed reply is turned into a correspondence draft, the quoted body from the incoming message goes into the draft's HTML as-is. Any angle brackets or ampersands in it garble the draft's display. Separately, processing fails with a null reference when the reply has no matching heading. Replies should display correctly and be processed in both cases.

When building the draft, the code cuts the body at the first marker it finds (the "From" resource, or "[REF^") and formats that substring into an HTML template. The sender name already goes through System.Net.WebUtility.HtmlEncode, but the body substring does not. Text such as "<" or "&" in an email is therefore read as markup. I'll wrap strBody2.Substring(0,n) in the same HtmlEncode call the sender uses, so the user's literal text shows up as written. The template's own tags stay untouched, and only the inserted value changes. A test should feed a body containing markup characters and check that the draft shows them encoded.

Further down, the CC list is built with head.ID. Yet the very next block checks if(head!=null), so head can clearly be null here, and the call then throws. When head is null I'll use insp.HeadingID instead, which is probably the heading the inspected item already carries. I'd rather not skip the CC lookup, because the recipients are still needed. A test should cover a reply with no resolved heading for a non-vendor user and assert that no exception is thrown and that CC recipients are still computed.